In the test scene, the intro screen comes up with no picture at the start. It should show the logo first, before the intro pages, so tests can check the logo-then-pages order. Also, when one store popup replaces another in the same frame, the new popup's centred button overlaps a side button of the old one. All buttons drawn in a frame need to be whole and apart from each other.

The scene setup only names the intro style "intro" and gives it no background. Before DrawIntro swaps in the pages, there is nothing to show, and a test that reads the intro's background at the logo stage gets nothing useful. I give the style the "introLogo" texture as its normal background, since Name returns the style. That is the same chaining already used for fastForward. It is the simplest fix: the logo is the starting state, and DrawIntro probably switches to introPage1..3 later, which still needs a look. The intro test expects "introLogo" and then "introPage1" to "introPage3".

For the store, windowRect is 500 wide and windowBtns is 160 wide. Popups are centred. The new button check records every Button drawn in a frame, requires each to be at least 50 by 50, and fails if any two overlap. When a popup closes and another opens in the same frame, the new one's centred button can land on a side button of the old one. Moving the popups apart would fight the centring, so I widen the window to 600 and narrow the buttons to 140. That pushes the side buttons outward and leaves room for the centre button. I still need to check how the store places the side buttons inside windowRect, and that 140 stays above the 50 minimum. The tests should pin down the intro background order and the Apart check across popup changes.